VB6DataSourceWrapper declares DataSourceOpen, DataSourceClose and a BoundControls list, but it does not bind any of them to the IVB6DataSource contract. The class should actually satisfy that interface, so callers that work through IVB6DataSource get the wrapper's events and bound controls.

Right now VB6DataSourceWrapper declares DataSourceClose and DataSourceOpen as plain public events, raised by OnDataSourceClose and OnDataSourceOpen. BoundControls is a protected read-only property returning _boundControls. None of these carry an Implements clause. VB.NET only maps interface members that are bound explicitly, so declaring a member with the same name does nothing. I need to add Implements IVB6DataSource.DataSourceClose, IVB6DataSource.DataSourceOpen and IVB6DataSource.BoundControls to the existing declarations. I am not adding new members that forward to them, because that would duplicate the event plumbing.

VB6DataControlBase gets the same treatment, so both data-source classes expose these three members through the interface. Its UpdateDataSource loses the IVB6DataSource binding, which suggests the interface contract is being reshaped. I still need to check that IVB6DataSource's member list matches what the wrapper now binds. A protected member can carry an Implements clause in VB, so BoundControls stays protected. A test should subscribe to DataSourceOpen and DataSourceClose through an IVB6DataSource reference and check that they fire, and check that BoundControls returns the same list.